The combat test class declares a shortcut property called `Data` that returns the `dataManager` on the GameManager object. That plain name can be confused with, or may hide, another member or type of the same name in scope, such as something on the shared test base class. That makes the tests harder to read and can trigger compiler warnings or wrong member lookup. The accessor needs a name that clearly refers to this class's own data-manager handle. Every test should check exactly the same values as before.

The test class has four shortcut properties: `Gm` for the GameManager, `Data` for the `dataManager` component on the "GameManager" object, `Db` for the `Dbmanager`, and `Bar` for the health slider's value. Most tests use `Data` heavily. They assert on `Damage`, `Score`, `EsabatCount`, `JakhaliCount`, `TurboCount`, `SlowCount`, `IsShield`, `IsSlowMotionFull`, `TurboSpeed`, `TurboSpeedFull` and `TurboEachPeaceDuration`. The property works, but its name is the problem.

`Data` is a very generic identifier. The class derives from `GameTest`, which supplies `Get`, `Run`, `Find`, `Host`, `Load`, `Text`, `Lit`, `Active`, `Spawn` and similar helpers. There may also be a type or member called `Data` visible here. I still need to check that. If the base class or a using'd namespace brings in a `Data`, this property either hides it silently or makes the code ambiguous. Either way, a reader seeing `Data.Score` cannot be sure which one is meant. A distinct name removes that doubt.

I am renaming the property to `MyData` instead of doing something heavier. Changing the base class or the other symbol would touch code shared by other test files, and this class is the only place I am working on. Qualifying each use with `this.Data` would fix the lookup, but it leaves the confusing name in place and makes every assertion longer. Changing the type name `dataManager` is out of scope, because game code depends on it. A class-local rename is the smallest change that makes the meaning obvious, and the "My" prefix matches how the game code already names its own handles, as `Gm.MyShake` does. `Gm`, `Db` and `Bar` keep their names, since they have no such conflict.

The risk is in finding every use. Each `Data.` reference has to become `MyData.`, including the ones inside array initialisers such as `new[] { Data.SlowCount, Db.SelectInGameSlowCount(), Db.PlayerDieCount() }` and `new[] { Data.TurboSpeed, Data.TurboSpeedFull }`. The local `int turbo = Data.TurboCount` needs the same change. I have to leave alone identifiers that only contain the word, such as `mine.Damage`, the `Damage` fields reached through the data manager, and the comments like "the mine's Damage". A blind text substitution could corrupt `Damage` or other names, so I will rename the property symbol rather than replace text. If some use is missed and the other `Data` is reachable, the code might still compile and quietly bind to the wrong thing. That is why I want to check afterwards that no bare `Data` identifier remains in the file.

Nothing outside this class should need to change, because the property is private to the test class. Still, other test files that derive from `GameTest` might declare the same `Data` shortcut. They probably deserve the same treatment, but that is a separate decision and I will look at them on their own.

There is no behaviour to add, so the tests themselves are the check. After the rename, the class should compile cleanly with no hiding or ambiguity warnings about `Data`. Every fact should pass with the same expected values as before: the damage and score arrays, the 0.95 and 0.9 health-bar readings, the turbo and slow counts, and the turbo upgrade speeds of 85/95 and 80/90 with the 0.25 piece duration. If any assertion changes outcome, the rename has bound something to a different member, and that is a bug rather than a real result.